The tests for the "Gestion PAC Jour" thermostat plug-in only check the engine's Zone_Recoit_Chaleur decisions on single calls. Nothing checks that the shipped example project, run end to end, really limits the tank's base heating. I want a test that runs the example through the full calculation. It should confirm two things. First, the digital boiler managed by the thermostat gives DHW heat in at most ten hours a day over the year. Second, the permanent electric back-up picks up the rest. Without this, a wiring or scheduling error in the example could go unnoticed.

Today the tests drive the thermostat engine directly. They call Zone_Recoit_Chaleur with hand-made tank temperatures, draw-offs and hours, and assert true or false. That shows the decision logic, but not that the example XML under Titre_V wires the thermostat to the 200 l tank's base generator. It also doesn't show that the host's calculation respects the 10 h to 19 h window once everything runs. The other plug-in test projects are gaining similar whole-run tests through PluginHost.Calcule, so I'll follow the same pattern here rather than build a fake hourly loop myself.

From the output root I pick the Sortie_Generateur named "Chaudière numérique". I sum its Nbhcharge_*_ECS elements as the count of hours it ran. I leave out Nbhcharge_0_ECS and Nbhcharge_HF_ECS, since those are probably the zero-load and off-range bins rather than real heating hours. The ceiling is 10 × 365 = 3650. The comment says that without the thermostat the boiler would run about 8340 hours, so that bound actually tells the two cases apart. The floor is 1 hour, so a base that never heats also fails.

To check that the rest is covered, I assert that the "Résistance d'appoint" generator's Q_fou_3_postes is positive. Both lookups use Single on the generator name, so a renamed or duplicated generator fails loudly instead of quietly summing the wrong element. The file needs System.Xml.Linq for XElement. The test depends on the example XML, on those generator names and on PluginHost.Calcule being present, and I need to confirm all three in the project.